On the hint screen, turning a tool's help picture back to within 10 degrees of zero should count as done and snap it straight. Today that works only when the angle is a little above zero. A turn that lands just below zero, such as 355°, is ignored. Both sides should count.

AutoCorrect compares each of localEulerAngles.x, y and z directly against 10. Unity reports these angles in 0..360, so a small negative turn reads as something like 355 and fails the check. The object then never snaps and the picture never completes. The fix is to measure the signed distance from zero with Mathf.DeltaAngle and compare its absolute value against 10 on each axis. I prefer this to adding a second check for values above 350 because DeltaAngle handles the wraparound in one place.

The tween's start value also needs attention. If I pass the raw 355 as start and Vector3.zero as the end, Vector3Action would probably swing the long way round through 180. So the start vector should hold the signed DeltaAngle values, making it go from -5 to 0. A test should start the container at a negative orientation. It should check that a turn to -40 leaves the picture incomplete, and that a turn to -5 snaps the angles to exactly zero and makes the flash visible.